The resource-pack shop test only checks that a buy request goes out and an alert appears when the store purchase can't be verified. It never confirms that nothing was credited. It should prove the player's funds stay unchanged, both in the client and on the server.

Today the test clicks the "€50 + 5" pack twice. The first time the store purchase fails, so no BuyResources is sent. The second time testPurchasesSucceed is on, so exactly one BuyResources goes out, no unfinished purchase is left behind, and an alert is shown. Nothing checks funds. A server that wrongly credited the pack while still showing an alert would pass. Other screen tests are starting to compare client state against the fake server's record in Accounts[AccountState.Id], and this test should do the same.

I take a copy of AccountState.Funds before the first click. I use new Funds(...) rather than keeping a reference, in case the client object is changed in place. Taking it before the first click means neither attempt may change the balance. Afterwards I assert that the client funds equal the snapshot. Other tests use Assert.Equal on Funds, so equality is probably defined on it. I also check that the server account's Crystal equals the snapshot's crystals, since the pack probably pays out crystals. A short comment states the intent: the server refuses an unverified store purchase and credits nothing.